The reflection effect's vertex code is hard to follow because its locals are called num, num2, num3 and num4. A reader has to work out which one is the doubled capacity, the lowest y, the highest y and the height before they can check the flip, tint or skew maths. I want these values to have names that say what they hold, so the reflection can be reviewed and maintained easily. The behaviour must stay exactly the same.

Today the reflection routine reserves capacity for twice the vertex count and takes the minimum and maximum y across the list. It stores their difference and appends each original vertex unchanged. The vertex left in place becomes the reflection: it is tinted with Color.Lerp between top and bottom by (y − min)/range, flipped below the minimum y and scaled by scale, skewed in x by the same fraction, and shifted by offset. The maths is fine, but every intermediate is num-something, so the comments describing "lowest y" and "height" do not match anything in the code.

I'm doing a pure rename: num becomes neededCapacity, num2 lowestY, num3 highestY, num4 height. I'm not restructuring. I'm not guarding the division either, even though a zero height (all vertices at one y) makes the lerp fraction divide by zero, because that would change behaviour and belongs in its own change. The gradient effect and the base mesh modifier use the same anonymous style, so I'm giving them the same vocabulary there: highestY, lowestY, topToBottom in the gradient, and vertexList for the stream list. That way names read consistently across the effects. A test should check that output vertices, colours and positions are identical before and after for a sample quad, for example a vertex at y 10 with lowest y 0 and scale 0.5 landing at −5.